The ABI projection for the Store preview InstallControl APIs is incomplete. The interface that exposes the list of app install items with group support has a marshaller accessor for `IReadOnlyList<AppInstallItem>`, but nothing on the ABI side calls the property. Consumers of `AppInstallManager` therefore cannot read `AppInstallItemsWithGroupSupport`. The property needs to be callable and to return a managed read-only list, in line with the other InstallControl members now being filled in.

This file already declares `AccessAppInstallItemListMarshaller`, an `UnsafeAccessor` that reaches the `ConvertToManaged` method of the generic `IReadOnlyList<AppInstallItem>` marshaller in WinRT.Interop. No method uses it yet, so the getter for the list property is missing. The sibling methods in the other InstallControl ABI classes all follow one pattern. Each one takes a `WindowsRuntimeObjectReference`, gets the `this` pointer from `AsValue()`, calls through the vtable slot with a function pointer of type `delegate* unmanaged[MemberFunction]`, throws through `RestrictedErrorInfo.ThrowExceptionForHR`, converts the returned pointer, and frees the pointer in a `finally` block. I plan to follow that same pattern rather than write a separate helper, so this getter reads like its siblings.

The property getter has no inputs, so I don't need any HSTRING setup or first try/finally. The only out-parameter is a `void*`, read from vtable slot 6. That is the first slot after the IInspectable methods, which fits a single-member interface, but I should check it against the interface definition. After conversion the native reference must be released with `WindowsRuntimeUnknownMarshaller.Free`, and this must happen even if the conversion throws. If the HRESULT is a failure, I throw before `__retval` is used. A test should read the property on a real `AppInstallManager`, check that it returns a list without throwing, and check that no reference leaks.